The bonus dialog's list of required skills no longer builds against the current bonus and skill data model, because the members it reads were renamed. It should compile again and keep producing exactly the same text: each required skill's level label and name, each followed by a space.

Right now the dialog loops over `ng.ConditionSkill`. For each entry it passes the entry's `Group` and `Level` to `Maintenance.Current.GetLevelLabel` and `Maintenance.Current.GetSkill`. It formats the label and the skill `Name` with the 1648924808 format string and appends a space after every entry, the last one included. The data model has since moved on. The requirement array is now `lag`, its two keys are `PrimaryColumn` and `SecondaryColumn`, and the skill lookup is `ghn`. Those names are unclear, but they are the members that exist now, so this code has to use them.

I could add back properties under the old names instead. That would leave two names for the same data, so I'll point the loop at the current members and keep the formatting and spacing exactly as they are. I'm assuming `PrimaryColumn` and `SecondaryColumn` stand for the old group and level, in that order. I need to confirm that, because swapping them would still compile but would show the wrong labels. Other callers of `ConditionSkill` or `GetSkill` probably need the same update. A test should build the text for a bonus with two required skills and check the labels, the names, the trailing spaces, and the output for a bonus with no required skills.